The asset class exposes its file specification through an internal property called `BatchBuildStream`. The name is misleading: the property holds a `FileSpecification`, not a stream, and it has nothing to do with batch builds. Anyone reading the asset collection, the instance code or the flash helpers has to work out what it really is. Behaviour must not change; the property only needs a name that says what it returns.

The asset collection keeps a flat Names array in which asset index i occupies slots 2*i and 2*i+1, holding the name string and the asset's file-specification dictionary. `InsertItem` and `SetItem` reach that dictionary through `newItem.BatchBuildStream.Dictionary`. Both use it first to skip an item whose dictionary is already in the array, then to write it into slot 2*index+1. The property itself is a plain get/set over `_fileSpecification`. Its name suggests a stream type, which makes these duplicate checks harder to follow than they should be. So I am renaming it to `AssetFileSpecification`, which matches both the backing field and the type.

This is a pure rename, and because the property is internal it does not affect the public API. I keep it as a property rather than exposing the field or adding a second accessor, so every caller has one path to the spec. The rename has to reach every use or the build fails. That covers the instance code, which matches assets by dictionary and stores `PdfNames.Asset`, and the flash-file accessors, which read `EmbeddedFiles` and `FileName`. The dedupe and slot logic here stay exactly as they are. Adding an asset twice, or replacing an item with an asset whose dictionary is already present, should still leave a single array entry.